Screens that let the user pick an output or working folder cannot check whether the folder exists before they use it. They also cannot create a missing folder, with or without asking the user first. Without that, later writes fail or each screen has to handle the folder itself.

MPFile currently offers file helpers such as LoadTextFile but nothing for folders. The console screens being brought in now save text files, and they probably need to make sure the target folder is there first. I want one static call that answers "is this folder usable". When the caller allows it, the call also creates the folder, and it asks first only if the caller wants a prompt. That keeps the Yes/No dialog and the create-and-catch pattern in one place instead of copied into each screen.

An empty or null path counts as fine and returns true. The call leaves that case to the caller, since no folder means the current one. An existing folder returns true at once. If bCreate is false it returns false. If the user declines the prompt, or CreateDirectory throws, for example on access denied or a bad path, it returns false and nothing escapes. Tests should pin down all of these paths.